The in-menu card carousel only works when a group shows exactly three cards. The number of cards per group is configurable, but two places still assume three: working out which cards belong to a group, and picking the opening group when the player's maximum sits on the last card. With any other group size, a group shows the wrong range of cards and the arrows can be enabled wrongly. The animation timing values and some helpers also have misleading names; "speed" is really a duration. Group maths should follow the configured size, and the names should say what they mean.

The controller splits the cards into groups of `_ShowableItems`. A group's last card is `groupIndex * _ShowableItems`, but its first card is `groupIndex * 3 - (_ShowableItems - 1)`. The same literal 3 appears in the loop that walks `_GroupIndex` back until `_BackMask` has a child named for the group's first card. With three cards per group both formulas agree, so the bug stays hidden. With four cards per group, group 2 would start at 3 rather than 5 and run to 8, so six cards come in instead of four. The arrow checks then look at `startIndex - 1`, which is the wrong neighbour, so the left arrow can be enabled or disabled wrongly.

The fix is to use `_ShowableItems` for the first index in both places. Then every group starts at `groupIndex * _ShowableItems - (_ShowableItems - 1)` and covers exactly `_ShowableItems` cards. For the current size of three the numbers do not change, so the existing behaviour stays the same. I could also pull the first-index formula into a small helper so the two call sites cannot drift apart again. But it is only one expression, and matching the sibling `maxIndex` line keeps it readable where it is used. I'll keep it inline.

While I'm here, the timing constants mislead. `_Speed` is divided into elapsed time to get a 0–1 progress value, so it is a slide duration in seconds, not a speed. `_WaitSpeed` is the delay added per card to stagger the starts. I'll rename them to say that, and touch every use: the wait before the arrows are re-enabled, the exit and entry stagger calculations, and the lerp loop in `MoveItem`. The lookup helper `GetImovable` and the `imovable` parameter get clearer names too. In `MoveItem`, the temporary `_imovable` that only copies the result into the parameter can go; I'll assign directly. The `(IMovableItem)(object)comps[i]` cast does not need the detour through `object`, since an explicit cast from `Component` to an interface is legal. The doc comment about returning null when no component implements the interface still holds after the rename.

The shop menu's panel slide uses the same pattern, with a local `speed = 0.5f` used as a duration. I'll rename it to match so both files use the same word for the same idea. No values change anywhere. The slide is still 0.5 s and the stagger is still 0.1 s per card.

Some edge cases need care. The back-walking loop stops at `_GroupIndex > 1`, so group 1 is always the floor, whatever its first card resolves to. With a larger group size the loop will now test the correct first card. So a maximum on the last card opens the last group that really has cards, not one chosen by an offset. Several comments still describe the three-card case, such as waits of "0, 0.1 and 0.2 s" and "six moves". They stay true for the current configuration, and I'll leave them as worked examples rather than rewrite them. Other callers of the renamed helper probably don't exist outside this class, but I'll search the project to be sure before renaming.

To test it, I'd run the carousel with `_ShowableItems` at 3 and confirm each group shows the same cards and the arrows behave as before. Then I'd set it to 4 with, say, ten cards. I'd check that group 2 shows cards 5 to 8 and group 3 shows 9 and 10. The left arrow should be enabled exactly when card `startIndex - 1` exists. A maximum on the last card should open the last populated group. The arrows should stay non-interactable for `count * 0.1 + 0.5` seconds after a move starts.